When RICEVI runs, the local supplier codes in Artforn are meant to be replaced by the ones coming from the web, while the rows that belong to customers (those whose [Codice Forn] starts with 0104) are meant to survive. Today the customers' rows disappear along with the suppliers' ones, so customer-specific article codes are lost on every import and have to be re-entered. Customer rows should stay untouched and only the supplier rows should be refreshed. The RICEVI test should also cover this, because at the moment nothing in it would notice the loss.

Before calling RiceviArtforn, FrmDreamWEB_Ricevi clears Artforn, because RiceviArtforn always inserts and never checks for an existing row. The clearing query is meant to spare the customers' rows: it deletes where [Codice Forn] is not like '0104*'. The asterisk is the wildcard of the old Jet/DAO dialect. The query goes through SelnoTo.ACCESSEseguiQuery, and that path probably uses the ANSI-92 dialect, where the wildcard is the percent sign and the asterisk is an ordinary character. Then no real code matches '0104*', the NOT LIKE is true for every row, and the customer rows get deleted together with the supplier rows. The comment's intent and the query's effect do not agree.

My fix is to write the pattern as '0104%', the form this connection understands. I also want to reword the comment so it says which rows are kept. The code suggests another route: drop the pattern and filter on Left([Codice Forn],4) <> '0104'. That would work in either dialect, but it departs from how the rest of the form writes its Access queries, and the percent form is enough here. One edge case remains. A row with a null [Codice Forn] is not matched by NOT LIKE, so it survives the delete. That is how the query already behaves, and I am not changing it.

The test is what needs the real work. Right now it seeds a single row, 'OLD' with code '0105', and only checks that the web row A1|BC1|0104001 is the one left afterwards. That passes whether or not customer rows are kept. I will seed two rows with full codes, filling [Codice per Fornitore] as well: a supplier row 'OLD','X1','0105001' and a customer row 'CLI','X5','0104005'. After RICEVI the table should hold exactly A1|BC1|0104001 and CLI|X5|0104005. The query gets an order by codartf so the result is deterministic.

This pins down three things at once. The supplier row is removed. The customer row survives with all three of its columns intact. The rows imported from DRWEB_artforn.csv are added beside it and do not replace it. The imported row itself carries a 0104 code, so it cannot tell kept rows from inserted ones; only the seeded CLI row shows the preservation. The other assertions in that test, on categories, articles, MOVMAG and the movements sent back to ZenreRel, stay as they are.